The player model's name and auth-token members have been renamed to lowercase (playerName, authToken). Code that still uses the old PascalCase names, PlayerName and AuthToken, no longer compiles. This breaks the player-selection workflow, including the login check, logging and storing the token after re-login. Every caller needs to use the current member names so the project builds again and behaves as before. Unused imports should be tidied up as well.

The player selection workflow reads SelectedPlayer.PlayerName in three places. One is the online-account CheckIsLoggedIn call. The other two are the log lines "is already the active player!" and "SetSelectedPlayer". It also writes SelectedPlayer.AuthToken after a successful login, inside the main-thread dispatcher callback. The player type now exposes these members as playerName and authToken, so the old identifiers break the build. The fix is a direct rename at each use. I could add PascalCase wrapper properties on the player type instead, but the same rename is being applied across the edit-player workflow, the networking session uploader, LicensingController and the login page component. Adding wrappers would leave two names for the same data. Using the lowercase members everywhere keeps one spelling. The null-conditional SelectedPlayer?.playerName in the log call stays as it is.

While I'm in this file, the Zenlanix.Analytics using looks unused. Other files are dropping stale usings at the same time, so I'll remove it here too. That needs a compile check to confirm nothing in the file still depends on it. Behaviour should not change at all. The login check, token assignment and AddUserAsLoggedIn all pass the same values as before. The key test is that the project compiles. After that, a quick run should confirm that selecting a remembered online player still logs in, stores the token and starts the flow.